Restarting a service with startSvc is unreliable. Stop only sends the request, so Start can run while the service is still stopping and fail silently, leaving the service down. The restart should wait, within the configured timeout, for the service to stop before starting it.

Right now startSvc sets MachineName to "." and ServiceName to servicename, calls Stop, and calls Start straight away. Stop returns as soon as the request is sent. If the service is still in StopPending, Start throws, the catch-all swallows it, and the service ends up stopped with no trace. The class already holds a timeout value (timeouttime, exposed as Timeouttime), so I'll wait on ServiceController.WaitForStatus for Stopped, bounded by TimeSpan.FromMilliseconds(timeouttime), between Stop and Start. A hand-written polling loop with Refresh and Sleep would just repeat what WaitForStatus already does.

If the stop takes longer than the timeout, WaitForStatus throws System.ServiceProcess.TimeoutException. That lands in the existing catch, so Start is skipped and nothing surfaces to the caller, the same as the other failures. I'll update the doc comment to say this. A test should show that Start happens only after the service reports Stopped, and that a stop which never finishes within the timeout does not throw out of startSvc.